When the arms panel is a width other than 900, swiping between pages misplaces the neighbouring page. The incoming page should sit exactly one page-width beside the current one, as set by the panel's collider, so pages line up at any size.

At startup, fWidth is read from the BoxCollider's size.x, which replaces the 900 default. The drag handler ignores it, though. When it places goNext beside goCurrent, it shifts curPos.x by a hard-coded 900: subtract when Input.mousePosition.x minus offset.x is positive, add otherwise. So on any collider not 900 wide, the neighbour shows up with a gap or an overlap. The existing comment even admits that OnDrag still offsets by 900.

My fix is to use fWidth for both signs of that shift and to update both comments to match. I'm not adding a new constant, because fWidth already holds the page width. Other spots in the file that might still assume 900 need a look. A test should set a collider width other than 900, drag each way, and check that goNext lands exactly fWidth away from goCurrent.